The attendance-device code that reads users and logs from the ZKTeco machine uses variable names that mislead readers. In the user-fetch routine, the variable called `iFlag` actually receives the fingerprint template length, and the real flag sits in a variable named `iFlag1`. The log and report routines use an unclear `dwEnrollNumber1`, and the final report list is called `addedReports` even though it is only sorted. Please make the names say what the values are, so the next person does not misread which value is stored as the user's flag. Behaviour and output must stay exactly the same.

In the user-fetch routine, each user and finger index goes through `GetUserTmpExStr`. Its fourth argument is filled into `iFlag1`, the template string into `sTmpData`, and the sixth into `iFlag`. Then `userInfo.iFlag` is set from `iFlag1.ToString()`. As I understand the SDK, the fourth out parameter is the template flag and the sixth is the template length. That means the stored value is already the flag, but the name `iFlag` holds the length, which invites someone to "fix" the assignment to use `iFlag` and quietly store lengths instead of flags. I should still confirm the parameter order in the `ZkemClient` wrapper before relying on it.

My fix is a rename only. The local that receives the fourth argument becomes `iFlag`, and the sixth goes into a new local, `idwTmpLen`, which follows the `idw` prefix the file already uses for integer device values. `iFlag1` goes away, and the assignment reads `iFlag.ToString()`. The value written to `userInfo.iFlag` is the same out-parameter slot as before, so nothing changes at runtime. `idwTmpLen` stays unused after the call, and I'm fine with that because the signature requires an out target. I prefer this to reusing a throwaway variable, because it documents the slot.

`GetLogData` and `GenerateReport` both declare `dwEnrollNumber1` and pass it to `SSR_GetGeneralLogData`. The `1` suffix carries no meaning, and the user-fetch routine already uses `sdwEnrollNumber` for the same kind of value, a string enroll number. I rename it to `sdwEnrollNumber` in both methods. Every use has to follow. In `GetLogData` that means the user lookup by `MaNhanVien`, the `Contains(filterString)` check, the `Int32.Parse` in the existing-log query, and the `MaNhanVien` of the new `MachineInfo`. In `GenerateReport` it is the tuple added to `logs`. These are locals scoped to each method, so there is no clash with the same name elsewhere in the file.

At the end of `GenerateReport`, the list built from `reports` is ordered by `MaNhanVien` and then by the parsed `Ngay` date. It is numbered through `STT` and returned. It's called `addedReports` with a counter `addedNumber`, but the step that produces it is a sort. I rename them to `sortedReports` and `sortedNumber`. The counter still starts at 1 and increments per item, and the returned list is the same object with the same ordering.

I'm deliberately not touching the logic around these names. That includes the `Int32.Parse` on enroll numbers, the `adjustedToDate` filtering, and the `ParseExact` formats. Mixing behavioural edits into a naming pass would make it harder to confirm that nothing changed. The only edge case to keep in mind is that a rename leaves no stale reference behind. Since all of these are locals, the compiler will catch any I miss.

Tests should pin down that behaviour is unchanged. With a fake `ZkemClient` that returns a known flag in the fourth out slot and a different length in the sixth, `GetAllUserInfo` should report the flag, not the length, in `iFlag`. `GetLogData` should still match users and apply `filterString` by enroll number. `GenerateReport` should still return reports ordered by employee, then date, with `STT` numbered from 1.